The Betfair provider's order and market code no longer builds against the current data model. Runners now expose their offers as BackPrices and LayPrices. Orders keep their sizes and prices as decimals and use the application's own side and persistence enums. Some ids are dynamic. This code still assumes the exchange's wire types everywhere. I want it to build again and to keep behaving as before: placing, updating, replacing, cancelling and listing bets, in-play detection, and score lookups. Values should convert cleanly wherever data crosses between Betfair's types and ours.

Today this code treats Betfair's transfer objects and our data objects as the same thing. The in-play check on a runner reads lowercase backPrices and layPrices, but RunnerData now has BackPrices and LayPrices as lists of PriceSize. The place, update and cleared-order mappings assign Betfair's Side and PersistenceType straight to and from Order, which now carries BetSide and BetPersistenceType. The replace and current-order mappings write doubles, or decimal? casts, into Order fields that are plain decimals. None of this compiles any more. Where it would compile, the conversions point the wrong way.

The fix belongs at the boundary, so each assignment converts to whatever its target expects. For the enums I cast. The new Order constructor already converts Betfair's Side and PersistenceType this way, and it says the two sets line up. A name-based mapping through a switch would be sturdier, but it would put a second convention beside the one Order already uses. The cast depends on the underlying numeric values matching, not the names, since BetSide now spells Back and Lay where Betfair uses BACK and LAY. So I need to confirm the declaration order. When placing a bet, SP persistence never reaches the cast because LimitOrder is null in that case. I still need to check what BetPersistenceType.NONE, which hedge orders use, becomes as a Betfair PersistenceType.

For the in-play flag I only rename the properties. The e-sport rule and the rule that any back or lay price means in play stay the same. The new RunnerData constructor turns missing prices into an empty list, so Any() is simply false there. The null-conditionals stay for the case where rm1 itself is null.

The numeric paths move to decimal. In the replace report, AveragePriceMatched, SizeMatched and SizeRemaining become decimal casts, and the fallbacks to the order's own Price and NewSize remain. The comment there says a null NewSize throws, and that needs a check against NewSize's actual type now that I no longer cast it to double. In the current-orders mapping the source fields are probably already decimal, given that Math.Round feeds Order's decimal fields directly. Handicap keeps its decimal? cast.

Order.Id is dynamic, which affects two places. Calling Contains with a dynamic argument would have to go through dynamic dispatch, and extension methods cannot be dispatched that way, so I cast f.Id to object to keep the call static. Matching then uses object equality, which compares strings by value. For scores, selecting r.Id yields dynamic elements that cannot fill a List<string>, so I cast each one to string. I also qualify BetStatus.SETTLED with Betfair_API_NG.TO, because the bare name is probably ambiguous with a type in our own namespace. Other files are being changed to supply the members this code relies on, such as JsonRpcClient, AccountData and TimeProcess. I should confirm that their signatures match these calls.

Tests should cover every enum value in both directions between BetSide and Side, and between BetPersistenceType and PersistenceType. They should check that a replace report with null matched fields falls back to the order's Price, a zero SizeMatched and NewSize. They should check that cancel matching finds orders by string id. Finally, they should check that a non-e-sport runner with empty price lists is not in play, while an e-sport runner always is.